The date and time types carry casts that change nothing: to int on values that are already int, and to DateTime? on null branches whose target is already DateTime?. They clutter the code and hide the real conversions. Remove them without changing any result.

In the time-of-day type, `Second` casts `_millis / 1000` to int, but `_millis` is already an int, so the cast does nothing. The parser wraps `UbiInteger.Parse(ss) * 1000` in an int cast before adding it to `ts`, which is narrowed to int anyway when it is stored in `_millis`. That cast is only a no-op if Parse returns an int, which I believe but still need to confirm. If it returns something wider, the cast truncates and must stay. The DateTime? conversion casts null to `System.DateTime?`, but the method already returns that type. A target-typed conditional handles this, provided the project's C# language version supports it, which I still need to confirm.

I am removing these casts rather than replacing them with other conversions. I am applying the same cleanup to the matching conversions in the related date, timestamp and value types. Tests should pin down that parsing a string with seconds gives the same milliseconds as before. They should also cover `Second` near minute boundaries, and check that a null time converts to null while a non-null time gives ticks equal to `Millis * 10000`.